In customuiscript, the code that turns crank readings into a rotation rate sits inside an `if (true)` block. The guard is always true, so it only adds nesting and suggests a condition that is not really there. I want the block flattened so the delta calculation, the early return and the rate update read as plain method-level code. Behaviour must not change: the same deltas, thresholds, hold timer and existing comments. This keeps the cadence logic easier to read and safer to edit later.

After the decay handling that clamps rotationpersecond to zero, the method runs an `if (true)` block. The block computes deltaval and deltavaltime from pluginscript.cumulative_crank_revs and pluginscript.last_crank_event_time against the stored lastval and lastvaltime, then saves the new readings. It returns early when either delta is below 0.1f. Otherwise it sets rotationpersecond to deltaval / deltavaltime * 1000f and resets timerstartresistance to 1f when the rate is above 0.1f. The guard is a constant, so the block always runs. It is probably a leftover toggle and costs a nesting level for nothing.

I'm lifting the body out one indentation level and keeping each statement and its order as they are. Order matters because lastval and lastvaltime are updated before the early return. That means a frame with no new event still refreshes the baseline, and a backward jump from a counter wrap or reset is skipped once and then compared against the new value. The `return` exits the method at the same point it did before, since nothing follows the block. I could have replaced `true` with a real condition, such as checking that the plugin is connected, but that would change behaviour, and the task only asks for cleanup. The comments move along unchanged because they still describe the code accurately.

Nothing else needs to change. A test should confirm the outputs are identical. Two revolutions over 1500 ms should give about 1.333 rotations per second and set the hold timer. A frame with an unchanged event time should leave rotationpersecond at its decaying value while still updating lastval and lastvaltime. A decreasing counter should be ignored for one frame.